Script arguments for host command tasks are passed as one pre-joined string. An empty password or no arguments become an empty string, and multi-argument calls like the proxy settings " -a 'unset'" depend on hand-written quoting. Each argument should reach the script as a separate value, so empty or space-containing values arrive intact.

Right now InitializeKeycloakTruststoreTask calls RunScriptAsync with the password itself as the argument string, falling back to "" when the password is null. Other tasks pass string.Empty or "" to mean "no arguments", and the proxy settings call builds " -a 'unset'" by hand. So an empty string stands for both "nothing" and "one empty argument". Any value with spaces or quotes depends on how the executer splits that string. I'm changing RunScriptAsync to take a collection of arguments. Here the password becomes a single element, [Password ?? ""]. An empty password still goes through as one deliberate empty argument, and it no longer means "no arguments".

The masking delegate stays as it is. It replaces the password with "*****" only when the password is non-empty. Every other caller has to move too: [] where no arguments are needed, ["-a", "unset"] for the proxy script. The executer itself probably needs a look to make sure it passes each element separately rather than joining them again. A test should pin down that a password containing spaces reaches the script as exactly one argument. It should also cover a null password arriving as one empty argument, and a no-argument call passing zero arguments.